The help link in the admin master page is built from the physical path on disk. When the app is deployed somewhere whose folder is not named "admin", or the page is served from elsewhere, the link points to the wrong help page. It should be derived from the page's location within the application, whatever the install directory.

Right now HelpUrl is HelpSite plus a slug. The slug comes from Request.PhysicalPath: everything after "admin\\", cut before the last ".aspx", with backslashes turned into dashes. That ties the slug to the disk layout and to Windows separators. If the physical folder is named differently, or "admin\\" also occurs earlier in the install path, StringHelper.RightAfter picks the wrong part or none at all. Then the help link is garbage.

Request.AppRelativeCurrentExecutionFilePath gives a virtual path like "~/admin/..." that is the same on every deployment. So I use it, search for "admin/", and turn forward slashes into dashes. This keeps the output format of the old code, and the HelpIDSuffix appending stays as is. It is probably worth checking that other pages or places that build help IDs the same way get the same treatment. A test should check that a nested admin page like "~/admin/section/page.aspx" gives "section-page". It should also check that the result does not depend on the physical directory.